The order forms reach the API channel through single-letter delegate fields (w, j, ak, aj, x, ah), so nobody can tell what each one does. The fields should be renamed to descriptive names across the order code, and order behaviour must stay exactly as it is.

In this form, when TaiFexOrderChannel is API, cancel-all is handed to a delegate named w. It is invoked with BeginInvoke(null, null) and gets no callback. If w is null nothing happens and no message is shown. Other order forms keep the same delegate under different letters, j and ak, alongside aj for sending an order, x for a single cancel or modify, and ah for the CA check. Nothing ties these names together, which is the problem. I am giving the cancel-all delegate one shared name, SendCancelOrderALL_API_Event, and naming the rest after what they do. Wrapping them in helper methods would also work, but a plain rename keeps the null check and the asynchronous call untouched.

Every declaration, subscriber and caller has to be renamed at the same time, and the comments have to be updated with them. A test should check that on the API channel with the delegate set, cancel-all calls it exactly once. With the delegate null, cancel-all should silently do nothing.